The automatic lineup fill in the 2D game screen must work with the updated position-eligibility check, which now expects callers to say how strictly to judge a player. Empty lineup slots during a game should still be filled sensibly and the build must compile.

When a lineup slot in intLineup is 0, the game screen fills it in two passes. The first pass runs over bench players 6 to mTeam(tj).NumPlayers and skips anyone already in the game, in foul trouble or tired. The fallback pass runs over the first five in vPossible and drops the tiredness test. Both passes gate each candidate on CanPlayPosition(tj, player, position). The position check is probably gaining a fourth Boolean argument, so these three-argument calls no longer match it.

I will pass False at both call sites rather than add an optional default to CanPlayPosition, so each caller states its intent. I still need to confirm in CanPlayPosition that False selects the behaviour these in-game fills need, and to check its other callers. A test should pin that an empty slot still gets filled by an eligible player who is not already playing and not in foul trouble.